The scripted story missions for chapters M_23 through M_28 are the last place that still reaches the UI controller as `UI.GameUIControl`. Everywhere else, including the fight, storage and version-check code, it is written as plain `GameUIControl`. Because of this mismatch the mission file does not fit the rest of the project and blocks the build. The missions should refer to the controller the same way the rest of the code does. Gameplay must stay exactly as it is: player control is locked while a mission step plays and unlocked when the step ends.

Each mission class in this file follows the same pattern. In `HandleParam` it takes `PlayerControl.Instance`, calls `NotAllowControl()` on the UI controller, picks up the NPC (from the `BattleMissionParam` in all but `Mission_M_27_2`, which uses `FindNPCInCurrArea`), and starts a chain of procedures. The final procedure sets task signs and load data, calls `SetState(3)` in most classes, and then calls `AllowControl()`. Every one of these calls goes through the qualified name `UI.GameUIControl.Instance`. The surrounding code I am working with, such as `FightTalk`, `FightManager`, `UIStoreMain`, `CheckVersion` and `Fertilizer`, calls `GameUIControl.Instance` with no namespace prefix. The controller therefore probably lives in the global namespace now, and the `UI.` qualifier in this file no longer resolves.

I could add a `using UI;` directive, or declare a namespace alias. Neither works if the `UI` namespace no longer contains the controller, and a `using` for an empty namespace is an error anyway. A shim class named `UI.GameUIControl` that forwards to the real one would bring back a second name for one singleton and keep the inconsistency. The smallest and clearest fix is to drop the qualifier at each call site, so this file reads like everything else. Before I do that, I still need to check that no other type called `GameUIControl` is reachable from this file. An unqualified name would then be ambiguous or silently bind to the wrong class.

The change is purely about name resolution, so no call should move, disappear or change its arguments. I am keeping a few places exactly in position. In `Mission_M_24_2`, `AllowControl()` sits inside the `else` branch of a dialog callback as well as at the end of the mission. In `Mission_M_26_2`, the closing `AllowControl()` comes right after the block that places vicky in `GameAreaType.WI_T1`. In `Mission_M_27_2`, `AllowControl()` runs before `player.TowardToRole(betsy)` and `betsy.TowardToRole(player)`. If I reorder any of these, control could be handed back at a different moment. That is a behaviour change this task must not make.

I also want each mission's pairing of lock and unlock to stay the same. Every `HandleParam` in the file that locks control has a matching unlock on its finishing path. Missing one while editing would leave the player frozen after a cutscene. So I will go through every class: M_23_1, M_23_2, M_24_1 to M_24_3, M_25_1, M_25_2, M_26_1, M_26_2, M_27_1 to M_27_3, M_28_1 and M_28_2. I will make sure each class still calls `NotAllowControl` and `AllowControl` as many times as before.

Other files outside this one may still use `UI.GameUIControl`. A project-wide search for the qualified name should show whether any remain. Any that are left need the same treatment, or the build will still fail. Editor scripts and prefabs that refer to the type by its full name may also need checking, but that should be confirmed rather than assumed.

For verification, the first check is that the project compiles cleanly with this file included. After that, I will play through at least one mission from each chapter to confirm the expected lock and unlock behaviour. I plan to use M_24_2, because of its branch, and M_27_2, because of the turn-to-face calls. In each case input should be blocked during the scripted sequence, and the player should be able to move again once `SetState(3)` has run or the dialog branch ends.